The check that a corrupt save starts the game from defaults lives in the menu tests, apart from the other save-rule tests, and overlaps with them. Save behaviour should be tested in one place, through a real game start, so each rule is covered once.

In MenuTests, CorruptSaveStartsFromDefaults starts the game and saves a best of 9. It then overwrites DontTouchThis.bin under Play.DataPath with "not a save" and restarts with keepSave. It checks that the screen shows "best: 0" and "gamesPlayed: 0" and that sfx is on. The save-rules suite already feeds several bad payloads into that same file. I plan to move this coverage there. That test will restart with keepSave for each payload. After each restart it will check the live GameData.Instance.data against the defaults, which already include sfx, and confirm that the foreign type is never created. It will also read the screen for best and gamesPlayed.

With that in place the menu test is redundant, so I remove it. The System.IO import was probably there only for File and Path in that test. I drop it, but I still need to check that nothing else in MenuTests uses it. The moved test should show that every kind of bad save, including an unreadable string, bytes that fail to read and a foreign type, leads to defaults after a real restart, and that the menu reflects them.